The procedure editor's message bar can only show one notification at a time, so a new message replaces whatever was already there and the user never sees it. The editor should be able to show several notifications together, and link clicks on them should keep working.

ProcedureEditor builds a SimpleMessageBarController over m_MessageBar in its constructor, keeps it in a readonly field, and subscribes OnMessageBarControllerNotificationLinkClicked to its NotificationLinkClicked event. As the name suggests, the simple controller probably holds a single message, so whichever message is posted last hides the earlier one. The fix is to use the multi-message controller instead, which I expect to expose the same NotificationLinkClicked event. Then only the field type and the construction change, and the subscription and its handler stay as they are.

I still need to check every place in the editor that posts or clears messages. If the multi controller's API differs, for example by needing an identifier to remove one specific message, those call sites have to change too. A clear-all that used to be implicit might also leave stale entries. A test should post two notifications, confirm both are visible, and confirm a link click still raises the handler for the right one.